The protocol monitor base class still depends on older libraries (MelviFen, WelleVio, Raw, ProtocolStatistics and some BaseData and IEC namespaces) and on the old `MessageDirection` names. This keeps it from building against the current shared assemblies. The USB serial port check must use the current serial port library. Response timing must keep working with the master/slave direction naming now used across the project, so monitored traffic is still timed correctly.

Today the file imports several namespaces it no longer needs, or that are going away: Raw, BaseData.North, MelviFen, WelleVio, ProtocolStatistics and Protocols.Iec.Asdu. The static helper `DrareLor` looks at the primary serial options first. If they exist, it answers from their port name, and an empty name gives false without looking at the secondary options. Only when the primary options are null does it fall back to the secondary ones. It asks `MelviFen.SerialPort.IsDrareLor`.

I keep that exact order, including the empty-name case. Only the target changes: `AseSerialPorts.SerialPort.IsAseUsbPort`. I also rename the helper to `AseUsbPort` so its name says what it checks. Every subclass that calls the old name will need updating, and I still need to look at where it is used.

In the response-time code, the test for `MessageDirection.Transmit` becomes `MessageDirection.MasterSlave`. That matches the default direction the protocol data constructors now set. Only that direction moves the reference point, and later messages in the other direction are measured from the end of the last one. This is the one behavioural spot to pin down in a test. Through a small subclass that calls `SetResponseTime`, a MasterSlave message should reset the reference, and a following message in the other direction should be timed from it.

Dropping the unused usings needs a clean build to confirm that nothing in the file still relied on them.